In the DigitalFrame EXIF caption code, the local that holds the ISO line of the photo caption is named `sos`. That name says nothing about its contents. Anyone reading or changing the ISO handling has to trace the variable to see what it means. This is worse because the same name appears in two separate blocks that build captions, and each uses a different label. Please give it a name that describes what it holds, in both places. Behaviour must not change: the caption text, the "N/A" fallbacks and the order of parts in `ExifData` all stay exactly as they are.

The file builds each photo's `ExifData` caption in two places. Each place declares a set of string locals: `make`, `model`, `exposure`, `fnumber`, `fl`, `res` and one called `sos`. The first block fills `sos` with "ISO: " plus the value read from the property item. The second fills it with "ISO Speed: " plus `isoSpeed`. Both fall back to an "N/A" form when nothing was found. Both then append `sos` as the last piece after `fnumber`. Every other local is named for its field, but `sos` is not, and its meaning is unclear. A reader has to follow it to the assignment before they know it is the ISO line.

I'll rename it to `isoLine` in both scopes. I am choosing that name over plain `iso` on purpose. The first block already has a `UInt16 iso` local, so naming the string `iso` would clash with it. A name like `strIso` is also taken, as a local. `isoLine` also shows that the value is an entire caption line with its trailing newline, not just the number. I considered pulling the two caption builders into one shared helper. That is a bigger change, though, and the two blocks deliberately use different labels: a comment notes that anything parsing the caption has to accept both "ISO" and "ISO Speed". A merge could quietly change that text, so I'm keeping this to a rename.

Each `sos` in both methods has to change: the declaration, the assignment inside the property loop, the emptiness check and its N/A fallback, and the concatenation into `ExifData`. If I miss any one of them, the build breaks, so the compiler will catch an incomplete rename. The variables are local to each block, so nothing outside this file can depend on the name. I'll still search the file once more so I don't leave a stale reference or rename something unrelated.

A test should confirm the output is byte-for-byte the same as before. In the first path, a photo with an ISO tag ends its caption with "ISO: <value>\n", and a photo without one ends with "ISO: N/A\n". In the second path the same holds with "ISO Speed:" in place of "ISO:".